The ribbon's text renderer has overloads whose names say nothing. Measuring and drawing text both go through a method called `a`, and elsewhere the same operations are called `MeasureString` and `Render`. This makes ribbon layout and paint code hard to read and hard to maintain. Every caller should use one consistent, self-describing name for measuring text and one for drawing it.

In this ribbon item, `textRenderer.a(g, text, style, font, 0, 0)` returns a size whose `Width` sets `textWidth`. The key-tip overload `a(g, keyTip, font, 0, 0)` is used the same way. A longer `a(g, text, rect, style, font, foreColor, colorScheme.en, enabled)` paints the caption. Only the argument lists tell these apart. Other ribbon classes call the same measure and draw operations as `MeasureString` and `Render`. I want a single vocabulary across all of them: `MeasureText` for sizing and `DrawText` for painting. The alignment setters `b(StringAlignment)` and `a(StringAlignment)`, and `a(bool)` elsewhere, have distinct signatures. I'm leaving them alone to keep this a pure rename of the measure and draw entry points.

The rename has to happen on the renderer class itself, probably `JNSDL`. It also has to reach every caller, including the group, tab, dropdown and split-button classes. Otherwise the build breaks. Arguments, the `+ 1` padding and the centering math stay exactly as they are, so layout and painting must not change. A check should show that item widths and key-tip positions come out identical before and after. It should also confirm that no remaining call to `a`, `MeasureString` or `Render` still resolves to the old measure or draw methods.